The XML-writing helper in the JalteLio.Xml code is called createXmlElement, but it never creates an element. It only sets an attribute on an element that already exists. Anyone reading the code that builds the files list, the scan control document or the stop-tracking entities is led to think child elements are being written. The helper and every place that calls it should carry a name that says what actually happens. The XML output must stay exactly the same.

The shared helper createXmlElement(xdoc, oRoot, key, value) creates an XmlAttribute with xdoc.CreateAttribute(key), sets its InnerText and attaches it with SetAttributeNode. In the files-list builder it puts dateTime on the fileslist element. It also puts idKey, scanControlId, operation, replenishmentNo, serverDateTime and fileName on each file element, and the comment there even says "create date time node". So the name, the comment and the parameter and variable names (oRoot, oBat) all point to child nodes, while the output is attributes. That gap is the whole problem. I could rewrite the helper to really emit child elements so the name becomes true, but that would change the document format, and whatever reads these files probably expects attributes. So I rename it to setXmlAttribute and give its parameter and local variable clearer names: element and attribute.

The helper is public static, so every caller has to change with it. That covers the scan control writer, the stop-tracking entity loop and this files-list method. I also fix the misleading comment. I should search the project for any other createXmlElement callers before I finish. The conditional blocks keep their current guards, so scanControlId/operation are still written only when ScanControlId is non-empty, and replenishmentNo only when TransferNumber is non-empty. A test should compare the serialized XML before and after the rename, for both a file entry with the optional fields and one without, and confirm they are identical.